The settings class for polyline cleanup reads and writes its values from the drawing's "ScDbGlobals/Global" dictionary. The code works, but it is cluttered: fully qualified namespace prefixes everywhere, redundant casts, and generic local names like dbDictionary1 and orCreateDictionary. This makes it hard to review and maintain alongside library code that is getting the same tidying. I want this class brought to the same clean style, with clear variable names, and no change at all to which keys are read or written, the default values, or runtime behavior.

The class has a static Standard getter, a loading getter and a Save method. Standard builds a CleanupSettings with fixed defaults: 5.0 for the arc angle, 1/1/0/1/1 for the short flags, and 0.0, 0.01, 0.01 for the tolerances. The loader opens the named objects dictionary and gets or creates "ScDbGlobals" and then "Global" through braraVia.AutoCAD.ExtDic. For each ENT_CLEAN_* key it calls GetFirstValue with the current default boxed as object, casts the result back, disposes the three dictionaries and commits. Save follows the same path and calls SetFirstValue for each field. None of this logic is wrong. The problem is noise: every call carries the braraVia.AutoCAD prefix, every argument has an explicit (object) cast, the default literals are wrapped in (short), and the dictionary variables are named after their types, not after what they hold.

My plan is a purely cosmetic rewrite. I drop the namespace prefixes so the calls read Docs.CurrentDoc, ExtDic.GetOrCreateDictionary, ExtDic.GetFirstValue and ExtDic.SetFirstValue. I remove the (object) casts, because passing a double or short to an object parameter boxes it implicitly anyway. I remove the (short) casts in the initializer, because an int constant that fits converts implicitly to a short field. I rename the dictionaries to oNamedObjects, oScDbGlobals and oGlobal so they match the hierarchy they walk. This follows the Hungarian-style naming (o, str, n prefixes) used in the library code being cleaned the same way. I considered a bigger restructuring, such as a shared helper that opens the Global dictionary for both getter and Save. I'm leaving that out: the goal is readability without behavior risk, and a helper would change transaction and disposal structure.

The subtle part is that the casts on the return values have to stay. GetFirstValue returns object, so (short) and (double) are real unboxing operations, not redundant conversions. The default passed in still boxes as the same type as before (short for the flags, double for the tolerances), so the unboxing behaves exactly as it does now. Similarly, removing (object) in SetFirstValue still stores a boxed short or double, not an int, so the value type written to the drawing does not change.

The class lives in braraVia.StadtCAD, so shortening the names depends on resolution. Docs and ExtDic must resolve to the braraVia.AutoCAD types, so I need to confirm a using directive for braraVia.AutoCAD is present in this file. I also need to confirm that nothing in braraVia.StadtCAD, or in another imported namespace, declares its own Docs or ExtDic, which would either shadow the intended types or cause an ambiguity error. Document, Database, Transaction and DBDictionary already resolve unqualified, so those imports are probably in place already.

Beyond that, nothing else has to change. Key names, dictionary names, commit and dispose order, and the fact that Save does not dispose its dictionaries all stay as they are. The same kind of tidying is happening in other library files, such as removing redundant Cast<T>() calls and namespace prefixes. Those edits are independent of this class.

A test should pin down that behavior is identical. Standard should return the listed default values with the flags typed as short. In a fresh drawing, the loading getter should return those same defaults. After changing every field and calling Save, reading again should return the saved values with matching types. The test should also check the raw entries under ScDbGlobals/Global to confirm the flags are still stored as 16-bit values and the tolerances as doubles.